In the billing center data service, every method that reads rows through GetObjectsFromDataReaderList stores the result in a local variable called obj. The counter registration import methods, the Autopay lookup and the GIS account import, counter, payment, charge and charge service readers all do this. The name hides the fact that the value is a list of rows, which makes expressions like obj[0] and obj.Count misleading to read next to the comments about empty results. Please give these locals a name that says what they hold. Behaviour must stay exactly the same.

Each of these service methods builds a dbCommand, calls GetObjectsFromDataReaderList with a row mapper such as CounterRegistrationImport.GetObjFromDataReader or GisAccountCharge.GetObjFromDataReader, and keeps the result in a local named obj. That value is a list. The code indexes it with obj[0], checks obj.Count, and assigns it straight to typed lists such as gisAccountImports. The name obj reads like a single entity, and in the counter registration method it sits right beside a parameter that really is a single object, counterRegistrationImport. A line like "obj.Count > 0 ? obj[0] : counterRegistrationImport" makes the reader stop and work out which of the two is the collection.

The nearby comments already explain fine points of the contract. When the single counter registration import call finds no row, it returns the object the caller passed in. The list variant returns a fresh empty list rather than null. The Autopay lookup returns a new Autopay on no rows and has no try/catch, so database failures surface as exceptions. Those comments talk about rows coming back, so naming the local rows makes the code match the wording around it.

I'm going with rows rather than a type-specific name like imports or charges. The same pattern repeats across all these methods, and one uniform name keeps them identical in shape, so a reader who understands one understands all of them. Type-specific names would also clash with the typed locals some methods already declare, such as gisAccountCounters and gisAccountChargeServices, which take the list after the count check. I'm also not folding those redundant locals away or reshaping the count checks, even though the if/else that copies rows into gisAccountImports could be shorter. That would mix a structural change into a pure rename, and the else branches would need a careful check to be sure the result stays the same.

Edge cases are only about scope. The rename has to cover every use inside each try block, including the condition and both branches. In the Autopay method, the rows.Count <= 0 check and the rows[0] return must both change. Each local is declared inside its own method or try block, so there's no shadowing, and no other identifier in these methods appears to be called rows. The compiler will catch any use I miss, because obj will no longer exist in those scopes.

Nothing outside these methods needs to change. The locals aren't visible to callers, the return types and values stay as they are, and the comments about no-row and failure behaviour still describe the code correctly, so I'll leave them untouched.

There's no new behaviour for a test to pin down. If the service has tests, they should pass unchanged. The useful guarantees are the ones the comments describe. The single counter registration import call returns the passed-in object when no row comes back. The list variant returns an empty list rather than null. The Autopay lookup returns a new Autopay on no rows. Each GIS reader returns the mapped rows when any exist.